In a played maze, the hero walks straight through the walls. The arrow keys move it freely across the grid, so a player can reach the end point without following the corridors at all. That makes the maze pointless. Movement should stop at walls and still let the hero go around them to the end.

Right now Update adds the Horizontal and Vertical axes times heroSpeed and Time.deltaTime to mazeHero's position every frame. Nothing checks the terrain, so walls are purely decorative. The walls are voxels in World.Instance.modifyTerrain.voxelObject. So I compute the candidate position first and convert it into the current frame's local space with InverseTransformPoint. Dividing by VoxelSize gives array coordinates. Then I ask GetVoxelAtArrayPosition for that cell. X and y are floored because the hero sits mid-cell at .5 offsets. Z is rounded because the hero is placed on the floor plane. The step is committed only when there is no voxel there or it isn't Active. A null result, probably from an out-of-range lookup, counts as free. I still need to check whether that lets the hero leave the grid.

Rejecting the whole step is simpler than sliding along one axis. The cost is that diagonal input against a wall stops the hero completely. The reach-distance check is unchanged. A test should build a block wall and place the start and end on either side. Holding right should leave the hero short of the wall's x, and going up and around should still complete the challenge.